Each repository override of Insert, Update, Inserts and Updates builds a throwaway local string only to pass it to the tracking update. The order repository does this, and so do the area, table, product, modifier, product-group and payment repositories. The clutter makes these methods noisier than needed. Tidy them so that each call states its tracking category directly, with behaviour unchanged.

In this order repository, each of the four write overrides first calls the matching base method: Insert, Update with newId and orgId passed through, Inserts, or Updates. It then assigns "order" to a local named tracking, passes that to _trackingRepo.UpdateTracking, and returns the base result. The local adds nothing. It is never reused or changed, so the literal can go straight into the call. The same pattern repeats in the sibling repositories with "table", "product" and "order", and they get the same treatment.

I am deliberately not pulling the category into a shared constant or a helper on the base class. That would be a larger restructuring than this cleanup calls for. A few other files follow the same pattern too, so I'll sweep those as well. Behaviour must stay identical. The base result is returned unchanged, and the batch methods still call tracking once per batch rather than per entity. Any existing test that checks UpdateTracking gets "order" exactly once per call should keep passing.